A ServiceType built from a service list comes back with an empty code and description, because the constructor ignores what it is given. The add-job screen now lists the session's service types and shows the chosen one's description, so these values must be kept. Each service type should also say how many bins one job handles, with "unknown" when the list does not say.

The `ServiceType` constructor takes `code`, `description` and `typeOfType`, but its body is empty. As a result `_code`, `_description` and `_serviceTypeType` are never set, and `Code` and `Description` return whatever default the fields hold. The property setters are private and have empty bodies, so nothing can fill the fields later either. The fix is to assign the three fields in the constructor. This matters now because the add-job controller picks from `Session.ServiceTypes`, finds the selection with `FindIndex (x => x == _lastSelectedServiceTypeId)`, and builds the summary from `Description`. That summary guards against a null selection, but it cannot cope with an empty description.

For the bin count I am adding a settable `BinCount` rather than another constructor parameter. Many lists will not state it, and this keeps the existing constructor calls unchanged. Its default of 0 stands for "not stated". Code that uses it should treat 0 as unknown, not as zero bins; I still need to check the callers. A test should build a `ServiceType` and check that `Code` and `Description` come back as given, and that `BinCount` is 0 until it is set.